The analysis framework compares against a genotyping value of the VelnoRiaApplications enum, VelnoRiaApplications.Genotyping, which the enum no longer exposes under that name. Genotyping is now called SNP. The comparisons must use the current value so the code builds and genotyping-specific handling still runs.

In this file, two places check for genotyping runs with VelnoRiaApplications.Genotyping. The first is the quality-flag pass, where an endpoint genotyping well below the quality threshold is marked QFLAG_OFFSCALE_HIGH instead of not-used. The second gates the linear removal step that walks blocks row by row. The companion files already treat SNP as the genotyping value. The framework's default ApplicationType moves from Genotyping to SNP. ChipRun defines SNPAppName as "SNP Genotyping". So the old member name is what breaks here.

I map each Genotyping check to SNP one-for-one and keep the IsEndPointRun condition and the surrounding logic unchanged. The other files in this set also map old names like GT96 and GenoTyping onto SNP, so SNP covers all genotyping runs. The rest of the project still needs a look for leftover references to the old names. A test should pin down that an endpoint SNP run with a low-quality well gets OFFSCALE_HIGH, and that linear removal runs for SNP and not for other application types.